The connectivity and IP lookup helpers create UnityWebRequest objects and never dispose of them, so native resources pile up with every check. Also, GetIp can hand back an error page's body as if it were an IP address. Requests should be cleaned up, and any failed request should yield null.

Right now the connection-check coroutine and GetIpCoroutine each create a request with UnityWebRequest.Get, yield on Send(), read the result and exit without disposing it. UnityWebRequest holds native handles, so repeated checks leak them. The same pattern appears in other InternetCheck coroutines in the project, and I'll apply the same treatment there. A using declaration is the smallest fix. Because the coroutine is an iterator, disposal runs when the enumerator finishes, which covers normal completion; the early yield break path exits before any request is created.

The second problem is in GetIpCoroutine. It only treats request.isNetworkError as failure, so an HTTP error status would pass the response body through as the "IP". The connection check already uses request.error == null. I'll switch to request.error != null so that any request error gives null, matching that behaviour, and update the doc comment and inline comment to say "request error".

A test should check that an error response passes null to the GetIp callback.